The project no longer builds because several places refer to enum members under names or paths that do not exist. In the M2M manager, every method that first obtains a token checks the outcome against a success value that the compiler cannot resolve. I want these token checks to compile again and behave exactly as before: when token creation does not succeed, the method copies the token result into its own result and returns without sending the data request. The request must never go out with a missing or stale token.

Each of these five manager methods follows the same pattern. It creates a correlation id through requestHandler.CreateId, builds a CommonManager from Settings and awaits CreateTokenAsync. It then compares resultToken.Result with OperationResult.Success and, on any mismatch, calls result.CopyResult(resultToken) and returns early. The comparison target is the problem. Elsewhere the code wraps enums in a holder class with a nested Value enum, as in DataValidity.Value and BankTransactionType.Value. OperationResult probably uses the same layout, with Result typed as the nested enum, so Success only exists as OperationResult.Value.Success.

The smallest correct fix is to qualify the member in each comparison. I could add a static Success shortcut on the holder class, or change the type of Result, but either would break from the convention the other enums follow and would touch shared types for no gain. The early-return logic and the comment explaining why we stop stay as they are. Any value other than Success still counts as a failure and stops the request.

This is part of a wider cleanup. Other files are being corrected the same way, for example to DataValidity.Value.Valid and Undefined and to BankTransactionType.Value.Transfer, Charge and Interest. I still need to search the rest of the project for bare OperationResult.Success or similar stale references. A test should pin down both paths. A failed token creation must return the copied token result without issuing the data call, and a successful one must proceed to the request.